The TorteNix interop types do not build. BatchEvaluationClass claims to implement IBatchEvaluation, BatchEvaluation and IBatchEvaluationEvents_Event, but the project does not define those interfaces or the event members they require. The assembly needs to compile and expose the full coclass surface, including events.

BatchEvaluationClass is a ComImport coclass whose body has only the runtime-implemented extern methods such as let_BaseConnection. It lists IBatchEvaluation, BatchEvaluation and IBatchEvaluationEvents_Event as base interfaces. Those interfaces are being written in a separate file. Once they exist, the class also has to supply the event add and remove accessors that IBatchEvaluationEvents_Event demands, and nothing in its current body does that.

I could paste the event accessors straight into this class. Instead I mark it partial, so the accessors can live next to the interface and event definitions they belong to, and the existing extern members stay untouched. The ComImport, Guid, ComSourceInterfaces and ClassInterface attributes stay on this declaration only. The other part must not repeat them, or the compiler reports duplicate attributes. BatchScoreClass and BatchVoteClass probably need the same change and should be checked. A test should confirm that the assembly compiles, that an instance converts to BatchEvaluation, and that subscribing to and unsubscribing from an event goes through the event provider.